Bakeout run time is reported wrong when a run lasts a day or more. A run of 1 day 2 hours 30 minutes shows as 2 hours 30 minutes. Runs that cross a day boundary should report their full hour count, so that durations are correct.

When both startRunTime and endRunTime are set, the code subtracts them into a TimeSpan. It then takes runTimeHours from subTmeSpan.Hours and elapsedTimeMins from subTmeSpan.Minutes. Those properties are components, not totals, so Hours only runs from -23 to 23. Any whole days in the span are silently dropped. The existing comment already notes that the day part is lost. I'll change runTimeHours to Days * 24 + Hours and update the comment to match. Minutes stays the component value, which is correct because the whole hours now carry everything above it.

I could use (int)TotalHours instead. That would give the same value, but the Days * 24 form keeps the integer arithmetic explicit and matches the comment's example. Seconds are still ignored, same as before. If endRunTime comes before startRunTime, the components are negative, and that sign behaviour is unchanged. A test should check that a 1 day 2 h 30 min span gives 26 hours and 30 minutes, and that a span under a day is unaffected.